The test harness builds the Garage and Locations screens with several separate cash labels, one for the car shop, one per location, and more for the buy-cash dialog. The real game shows one cash figure per screen, and every cash component updates that same figure. Tests have to check each copy, so they can pass while a real-screen bug goes unseen. The harness should build one shared cash figure per screen. Session scripts should also be able to set a saved value and relaunch the app, the way a device keeps saved data across launches.

Today the tests read the cash label under a named parent, as in Text("textCurrentCash", "CarShop"). The Locations check even expects one "500" per location. That implies each CarShop, LocationToBuy and probably BuyCashDialog owns its own label. Once the Garage and Locations builders create one label per screen and hand it to each component's textCurrentCash, these tests should look it up by name alone. The Locations check then becomes one value, not a list over Scenes.locations. The mountain unlock and the rewarded-video cash check keep asserting "500", now on the shared label. That proves whichever component changes the cash writes to the figure the player sees.

Rate_us_yes_maybe_and_no sets FIRSTTIMEPLAYED through PlayerPrefs and calls Restart directly. I want that expressed as session commands, a "saved" command plus "relaunch", so a script can do what the test does. Restart should route through "relaunch". Resetting AdsManager.isStarted belongs in Session.Start itself, so a relaunch typed in a script also restarts ads. Saved data must survive the relaunch. I also write the date as yyyy-MM-dd rather than DateTime.ToString(), which depends on culture. The saved value is a single word after the key, but the command should join the remaining words anyway.

The tests should pin down two things. The cash figure must read "500" after a car purchase, a location unlock and a rewarded video. The rate-us dialog flow must still work after setting the first-play date four days back and relaunching. Other tests that read textCurrentCash under a parent probably need the same fix.